The top-down test helper that fires at a target until it dies only works for weapons with a long reach. With a sword, whose cut lasts a moment, the hero never gets close enough and the target survives. The helper should work for every weapon type. The shot-pooling test should also confirm that hits raise no engine errors.

Today the firing loop moves the hero toward the target only when the target is more than 6 units away, and then leaves it 3 units off. That gap suits a pooled shot, which lives 2 s and so covers a long way. A SwordOne cut goes back to the pool after about 0.3 s, so it probably cannot cross 3 to 6 units, and a sword-armed hero keeps swinging at nothing until maxShots runs out. I pick the reach from hero.playerWeapon.weaponType: 2 for SwordOne and 6 for everything else. The hero then moves to reach/2 from the target. This keeps the gun case exactly as it is now, 6 and 3, and puts the sword at 1 unit. I could loop on the pool timing instead, but a reach per weapon type is simpler and easier to read.

In the pooled-ball test, each hit flashes the shot's sprite. I want to pin down that this runs cleanly, so after the ball deactivates I also assert that Engine.Errors is empty.